The fight-entry test only waits for the begin banner and the wave information to finish before winning through the pause menu. It never checks that the wave's monster actually shows up. In the fight scene the monsters may not spawn at all, and the test would still pass. The test should require that the wave's monster enters the battle, so that a fight without enemies is caught.

Right now the test runs the player until IngameUIController reports IsBeginGameFinish and IsWaveInfoFinish. It then calls battle.pauseToDirectWin() and expects the hall and fight.isWin. Nothing looks at the enemies. In the scene registration, BattleContorller is added before GameplayPrefabHandler and its prefab lists exist. The controller's Awake probably reads the unit models from that handler, so it likely finds nothing and no monster is built, yet the opening UI still finishes.

I'll move the controller's creation in the scene setup to after the prefab handler is filled, and note why the order matters. In the test, I'll extend the RunUntil condition to also need battle.BattleEnemyList.Count > 0. The 30-unit limit stays the same. I'll also update the summary and the inline comment to say the wave's monster comes on. I'm checking for a non-empty list rather than an exact count, because the wave's monster table could change. This way the test pins down that at least one enemy is live before the direct win, which the current order probably fails to produce.